The front-division builders pass cell types as bare numbers cast to IDMFrontCellTypes: 1, 55, 99, 302 and 303 in this file, and 301 and 304 elsewhere. A reader cannot tell which casts mean a plain door, a glass door or a folding door without looking up the enum, and a typo in a number would still compile. The cell types should be written by their enum names wherever they appear, so the code says what it builds. The generated front divisions must stay exactly the same for every article and model code.

Today this file picks front cell types through numeric casts. The per-cell loop that fills a division builds each Intermediate with (IDMFrontCellTypes)1. FrontDivisionsFor2DoorsH defaults webType to (IDMFrontCellTypes)302 and flangeType to (IDMFrontCellTypes)303. The short FrontDivisionsForOneDoor overload forwards (IDMFrontCellTypes)1 to the longer overload. The glass-door path starts ty at 99 and switches it to 55 when the code ends in "Q" or "QT34". All of this works, but the numbers say nothing about intent, and nothing stops someone from typing 330 instead of 303.

The cause is not a behaviour bug. The enum has named members and these call sites skip them. The sibling builders have the same pattern: 1, 301 and 304 are cast in GGA-style divisions, in the shelf-recess helpers and in FrontDivisionsForRSGA's default bottomType. I want to fix all of these together so the project reads the same way everywhere. For this file the mapping is 1 to Doors, 302 to Folding_Door, 303 to Folding_Door2, 99 to Glass_Doors and 55 to Glass_Doors_Horizontal. The other files need 301 as Flap_Doors and 304 as LiftDoor.

I could add local constants or a small lookup helper. That only puts a second name on what the enum already names. Referring to the enum members directly is the smallest change and needs no new API. I keep the fully qualified Priteza.Datamodel.Priteza.Datamodel.IDM.Enums prefix where the file already uses it, and the short IDMFrontCellTypes where a using is already in place, so no imports change. The doubled namespace segment is odd, but it is what the existing code uses, so I follow it.

The edge case that matters is the numeric value behind each name. The change must leave behaviour exactly as it is, so before I swap anything I have to open the enum definition. I need to confirm Doors is 1, Folding_Door is 302, Folding_Door2 is 303, Glass_Doors is 99 and Glass_Doors_Horizontal is 55. If any member has a different value, the rename would quietly change the output. The default parameter values on FrontDivisionsFor2DoorsH are compile-time constants baked into callers, so enum members are fine there. Callers that pass their own webType or flangeType are not affected.

The comment above the glass-door branch says codes ending in "Q" or "QT34" use cell type 55 and all others use 99. That stays true as long as the values match, so I leave it. The overloads that still take a plain int kind, such as FrontDivisionsForOneDoor(web, kind, brace) and Intermediate constructors given a literal 1 or 2, are a separate concept (handle kind or position, probably) and not cell types. I will not touch them, though they still need a look before anyone assumes they mean the same thing.

A test should pin down the output, not the spelling. For a few representative codes, build the divisions and compare each FRONT_CELL's type, size and handle data before and after. That should cover a one-door article, a two-door horizontal build using the default web and flange types, a glass door code with and without the "Q"/"QT34" suffix, and a lift-door article from the sibling file. A cheap extra check is to assert the integer value of each enum member used here, so a later reorder of the enum breaks a test and not production data.